Retry is a jump outcome, yet one retry test sits in the menu tests while the canopy tests already cover it. Several canopy tests also repeat the same console-capture setup. Retry coverage should live in one place, and the log-capturing tests should read cleanly.

In the menu tests, RetryPlacesTheJumperAtItsLastStillPosition walks the jumper on exit 11 and records its still position. It then jumps, clicks playerConfig.retry, and checks that spawnType is 1 and that the jumper lands back within 0.2 of that spot. Its own comment already points to CanopyTests for repack. CanopyTests has AJumpFromExit8FallsIntoTheTurbineAndRetryStartsThereAgain, which clicks retry after a jump and checks the walk state, and probably its position too. So retry is effectively tested in two classes. I am dropping the menu-side test so retry is owned by the canopy tests. I still need to confirm that the exit-8 test pins the respawn spot well enough to replace it.

While I am in CanopyTests, two tests swap Console.Out by hand with a try/finally around a StringWriter. I will move that into a small Logged helper that runs an action and returns what it logged. Assertions then run after the console is restored, so any value they need from inside the action, such as the altimeter text, has to be captured into a local first.